The poker-utils card namespace cannot be used from the .NET test suite. It should load, and its cards should behave as they do in Clojure. A card string such as "d3" or "0ha" has to parse into a card with suit and number keywords. Text that names no valid card has to fail with ex-info whose data carries the bad text. A full deck has 52 cards, or 54 with jokers. Hands have to round-trip through their string form. Hidden cards have to be recognisable, and a card prints as its suit symbol followed by its number. Game code depends on all of this.

Today the namespace's pieces do not all work. The ns setup helpers that ReferAndRequireFunction and RefOperationsFunction stand for have no zero-arity invoke. The card parser has no invokeTyped body for doInvoke to delegate to. BuildFullDeck lacks its three-argument arity, and the inner for-body in CreateIdSeqFunction has no invoke. SuitCardsFn also assigns its recursion hook to a field with an unclear name that the body never reads, so I rename it to Iterator. I am filling in each missing body so that it follows the Clojure source. Parsing treats the last two characters as suit and number. Anything before them is read as the deck id, which defaults to 0. Validity is checked against valid-cards-ids for that deck id and uuid, and a failure throws ex-info carrying :card and :uuid. The deck is all-suits by all-nums, with :j :b and :j :r added when the joker flag is truthy.

The edge cases follow from the parser. The id is built from the lowercased text, so "0D3" should equal "d3". A different deck id such as "1d3" should not equal it. Cards with different uuids differ as well. "jr" is a valid joker with num :r. "zz" must throw. Truthiness has to follow Clojure rules: booleans are taken at their value, and anything else counts as true unless it is nil.

The test should pin down all of the following. The deck counts are 52 and 54, and the fields of d3 are correct. d3 is a member of the deck. The deck-id and case behaviour hold, and the joker num is :r. The bad-card ex-info carries the text. A three-card hand round-trips through cards->str, and hands read with different uuids are not equal. unknown-card? holds for a hidden card and not for a normal one. pr-str of d3 gives "♦3".